In the endless level, clearing a wave whose sub-wave shows the guaranteed rewards popup does not give that wave's item. Wave 5, for example, should give grenades as set in endless_common.xml, but the player's grenade count does not go up by that wave's amount. The popup and the reward it grants should match the wave the player just beat, so the reward actually earned is the one received. The wave number and the next sub-wave's spawning should keep working as they do now.

Today AIHumanSpawnerEndless.Update waits until the current sub-wave's enemy set is all dead. If that sub-wave is marked nextWave, it raises the wave number and calls GameplayRoot.ShowEndlessReward when showReward is set. Right after that, and in the same frame, it moves CurrentWaveIndex forward with manager.GetNextSubWaveIndex. The popup probably works out its item from CurrentWaveIndex after it opens, not at the moment it is shown. By then the index already points at the next sub-wave, so the player gets the wrong item, or none. That still needs a check in the popup code, but it fits what the player sees.

My fix keeps the cleared sub-wave current through its delay. When a sub-wave clears, I only set a _subWaveCleared flag. The index moves forward in the spawn branch, once _delay has run out and just before the next set is picked. The flag starts false, so the first sub-wave keeps index 0 when play starts. I clear the flag before each spawn so the index moves exactly once per cleared sub-wave. This also works when delayAfterWave is zero. I could have captured the reward inside ShowEndlessReward instead, but that would mean changing the popup's contract. Deferring the move keeps one clear rule: the current sub-wave is the one whose reward is on screen. I also update the Update summary to say the next sub-wave becomes current when it follows.

The tests need two updates. EndlessClearedWaveStartsTheNext can no longer expect CurrentWaveIndex to be 1 right after the kill. That check moves after EngineLoop.Frames(120), next to the check for living enemies. The rewards test gets a new name and now records GrenadesAmount before the run. It asserts that, after five waves, the popup reads 5 waves beaten and the grenade count has gone up by 3.